The generated floor mesh lands in the wrong place whenever the floor object isn't at z 0. Its start is offset twice, and the floor shortens as it moves forward. Placed at any position, the floor should begin at the object and run its full configured length along +z.

Today CalculateSegments starts lastPos at transform.position.z, which is a world value, and compares it against entireFloorLength. Each quad's origin is transform.position plus lastPos in z. The vertices are local to the mesh, so the object's transform then moves them a second time. A generator at z 10 therefore has quads starting around z 30 in the world. It also produces only entireFloorLength minus 10 of floor, and nothing at all if its z is past the length. The fix is to treat everything as local: lastPos starts at 0 and origin starts at Vector3.zero. I could keep world coordinates and subtract the transform instead, but local space is simpler and the transform handles placement, including y.

The doc comment needs updating. A non-positive length still yields no segments. A test should read the mesh vertices through TransformPoint and check that the floor runs from the object's z for exactly entireFloorLength. For example, a generator placed at (0, -4, 10) with length 50 should span z 10 to 60 at y -4. The floor built for a normal level should still span its expected range. Callers that place the generator are probably unaffected, but that still needs a look.